The main bar-tender form carries leftover fields that nothing uses anymore: a readonly flag for enabling buttons, plus a members/tables grid panel with its columns and filter box. They clutter the class and mislead readers. They should go, with behaviour unchanged.

The form class declares a private readonly bool, mButtonsEnabled, initialised to true. Its own comment says it keeps that value unless a constructor assigns it, so it works as a constant. It also declares _PanelTablesMembersGrid, the columns _member_id, _picture, _fullname and _lblamount2, and _txtFilterMemberTables, a WaterMarkTextBox. These members seem to belong to a tables/members grid layout that is no longer wired up. I could rewire them, or make the flag a const, but neither helps anyone. Deleting the declarations is simpler and makes clear what the form actually builds.

Before deleting, I still need to search the whole project, including the designer/InitializeComponent part and any partial class files, for references. Any checks against mButtonsEnabled have to be folded in as if true. Any construction, Controls.Add or column registration for the grid fields has to go too. If nothing references them, the build is the main check. A test should confirm that the form still opens and that the tables and member buttons behave as before.